The report-grid column definitions use a type and factory names that read like menu items: "selected" seems to mean a right-aligned column, and "selected disabled" a right-aligned column that starts hidden. This misleads anyone adding a grid. Column definitions should say what they do, with no change to how any grid looks.

In this dialog the grid is built through ReportGrid.Build from an array of MenuOption entries. The first column is 280 wide and made with Create. The second is 250 wide and made with CreateSelected, which is probably what right-aligns the value column, not anything about selection. The same pattern repeats wherever ReportGrid.Build or SortableListView.CreateGrid is called. Elsewhere CreateSelectedDisabled apparently marks right-aligned columns that start hidden. The names come from some other idea and hide what the columns do. I rename the type to ColumnSpec and the factories to CreateRightAligned and CreateRightAlignedHidden. I am not adding aliases, because keeping both name sets would leave the confusing names in use.

This is a rename only. Widths, header style, image list and Sortable stay as they are. Every call site and the signatures of Build and CreateGrid have to move together, or the build breaks, so I need to search the whole project for the old names. A test should check that each grid still gets the same column count, widths, alignment and hidden state as before.